Two value conversions give wrong results. When a scaled integer variable is entered in hex, the conversion fails instead of storing the scaled value, because the text is parsed as a floating-point number. This affects both signed and unsigned variables. Separately, time values with a fractional-seconds part drop leading zeros, so 16 leftover ticks print as ".50" instead of ".00050" and read as half a second. Hex entry of scaled values should work like decimal entry, and fractions should always print five digits so displayed times are correct.

In the signed and unsigned integer branches, the scaled path always calls double.Parse(value, numberStyle) before dividing by ScalingFactor. When numberStyle is NumberStyles.AllowHexSpecifier, floating-point parsing does not accept that style, so hex input with scaling enabled throws rather than converting. The fix that stays closest to the current shape is to parse hex text as an integer first, with long.Parse or ulong.Parse to match the branch, then cast to double and divide as before. Decimal input keeps going through double.Parse. Rounding is unchanged: Convert.ToInt64 and Convert.ToUInt64 still round the quotient, banker's style. How numberStyle gets set to AllowHexSpecifier, and whether the unscaled else-paths already handle hex, still needs a look. For the signed case, long.Parse of a full-width hex string such as sixteen Fs gives a negative value, which is then scaled. A test should cover that and a simple hex case, for example "32" with factor 2.

In the time formatting, leftover ticks are turned into hundred-thousandths (multiplied by 100, divided by 32) and printed with the format "#####". That format drops leading zeros, so 50 prints ".50", which reads as half a second. Changing the format to "00000" always gives five digits, and the 16000-tick case still prints ".50000".

I also need to update the comment that describes the unpadded output. Tests should check that 16 ticks prints ".00050" and 16000 ticks prints ".50000".